Deleting a node in a grid outline tree should remove exactly the rows that the node's cell range covers: the node's own row and all its descendants, whether subtotals sit above or below the data. Today the removal uses its own separate calculation, which may disagree with that range.

RemoveNode currently calls GetRowSpan and then adjusts the result. If the start is negative or past _row.SafeIndex, it is set to SafeIndex, and if the end is before SafeIndex, it is raised to SafeIndex. That keeps the node's own row inside the span, but it makes the delete logic a second, hand-patched copy of what GetCellRange already computes for the node and its descendants. If the two ever disagree, for example with descendants before the node when subtotals are below the data, RemoveNode deletes a different block of rows than callers see as the node's range.

I'll take the rows from GetCellRange (r1 to r2) and drop the clamping, so one routine defines the node's extent. I still need to confirm that GetCellRange returns r1 <= r2 and always includes the node's own row, even for a leaf or the last node. The rest of RemoveNode (the GridModel lookup and the Redraw save) is untouched. Tests should remove nodes with subtotals both above and below the data, a leaf node, and a node at the end of the grid, and check that exactly the GetCellRange rows disappear.